In DrawInfos.InitStandard, the layout parameter is called Layout, the same name as the EN.Layout enum type it holds. That reads confusingly next to enum references and differs from the settings indexer, which calls the same argument Ansicht_Layout. Please align the names without changing behaviour.

Today InitStandard applies attribute defaults through FktClasses.SetAllDefaultValuesLautAttribut, sets Show_Holes and Show_Rests to False, and then exits early when the layout equals EN.Layout.Uebersicht. The parameter is called Layout, so "Layout = EN.Layout.Uebersicht" puts a variable and a type of the same spelling side by side. In case-insensitive VB that is easy to misread, and it could probably resolve oddly as the EN qualification shifts. The settings code is already moving to galdaTix.EN.Layout, apparently to avoid a clash with another En namespace. Renaming the parameter to Ansicht_Layout matches DrawInfosByInfos and removes the overlap. I prefer that to also fully qualifying the enum here, because the rename alone is enough in this method.

The only behavioural risk is callers that pass the argument by name with Layout:=. Those would stop compiling, so I still need to search for them; positional calls are unaffected. A test should confirm that Uebersicht still returns right after Show_Holes and Show_Rests are set to False. It should also confirm that any other layout goes on to the detail assignments, for both IsDim1 values.